Ghenril's main-quest dialogue picks its lines from a set of local flags named dia1, dia2, dia4 through dia11, and dia13. These names don't line up with the quest stage each one checks (dia2 is stage 0, dia13 is stage 10), and the numbering skips values. That makes it easy to wire the wrong branch when a stage is added or reordered. Please rename the flags so each name plainly says which check it holds: the not-started check, or the stage number. Ghenril's in-game behaviour must not change at all.

Right now the dialogue method stores questNotStarted() in dia1. It stores questCheck(0) through questCheck(8) in dia2 and dia4 through dia11. It calls questCheck(9) and drops the result, then stores questCheck(10) in dia13. A chain of if statements follows, each calling one diaConstruct_ builder and returning. The not-started branch comes first, then stages 0 through 8 in order from Firlun to KilledErthil, then the Complete branch for stage 10. The numeric suffixes are off by two or three from the stage numbers and jump over dia3 and dia12. Nothing in the code explains the gaps, so reading the mapping means counting by hand.

I'll name each local after what it tests: notStarted, then stage0 through stage8, then stage10. I'm not going to fold the checks into an array or a loop over stage numbers. There is no stage 9 branch and the builders have distinct names, so a loop would need a lookup table and would hide the branch for stage 9 that is missing. Plain named locals keep the existing shape. They also make the skipped stage show up as a gap between stage8 and stage10, which the existing comment already explains.

The behaviour has to stay exactly the same. Every questCheck call still runs in the same order, including the bare questCheck(9) call, in case these calls have side effects; whether they do probably needs a look. The == true comparisons and the early returns stay as they are. The revived-character guard above them is untouched. The comment about the not-started branch being tested first still holds. The renames are confined to locals inside one method, so no other code should need changes.

A test should set up Ghenril with the quest in each state in turn: not started, then stages 0 through 8, then 9, then 10. For each state it checks that the same builder runs as before. Stage 9 should add no lines. Stage 10 should give the Complete dialogue. Stage 8 should give the KilledErthil dialogue.